The migration test confirms that the factory durable steps ran. It never checks that every migration in the data-access assembly reached __EFMigrationsHistory, so a migration that is skipped or fails partway can go unnoticed. When the first database open fails, the test output should also say why.

At the moment MigrationTests only compares the "factory " lines from Db.FirstOpenOutput and then compares the model snapshot. A database can match the snapshot and still be missing rows in the migration history, and that gap stays invisible. The check I want is to count the types in the Context assembly that carry MigrationAttribute and assert that __EFMigrationsHistory holds exactly that many rows. Db.Scalar probably returns a long for count(*), so I cast the type count to long before comparing. Counting attributed types rather than hard-coding a number means each new migration is covered without anyone touching the test.

In the Db helper, stderr is not redirected today, so a crash during first open leaves only missing output lines. I'll redirect StandardError and read both streams fully before WaitForExit. On a nonzero exit code, the error text gets appended to FirstOpenOutput, so a failed assertion shows it. The CompanyTests fixture also changes so one workplace has no Code, like a newly created one.